The file menu panel does not behave consistently. Depending on which button or click path is used, the panel stays visible after it should close, hides when it should open, or the script believes the menu is open while it is hidden (or the other way round). Toggling then becomes unreliable, and the menu can refuse to reopen until clicked several times. Every open and close path, including the toggles and the global-click handlers for the full, tools and save variants, should leave the panel's visibility and the tracked open state in agreement.

The script tracks menu state in isFileMenuOpen and shows or hides fileMenuPanel with SetActive, but the two often disagree. Some close-type handlers, such as the ones that call UnRegisterForGlobalClickListener_Open_Full or DestroyGlobalClickListener_Close_Tools after an early-return guard, set the flag to true and sometimes also activate the panel. The handler that registers RegisterForGlobalClickListener_Open_Full sets both to false, so it "opens" a menu by hiding it. The toggle methods check isFileMenuOpen correctly, but most of their branches set the panel to the opposite of the flag. In two toggles the "close" branch even leaves the flag at true, so the next toggle runs the close branch again.

The cause is simple. The flag and the panel state were inverted in individual assignments, and none of these handlers relies on anything else to put them back in sync. My fix is one rule applied everywhere. A path that opens the menu, meaning it registers an Open listener or is the else-branch of a toggle, sets the flag true and activates the panel. A path that closes it, meaning it unregisters or destroys a listener or is the if-open branch of a toggle, sets the flag false and deactivates the panel. I could drop the flag and read fileMenuPanel.activeSelf instead. But the flag is read in several toggles and guard conditions, and changing that would touch far more code than correcting the assignments. Registering and unregistering the listeners already follows the intended open and close meaning, so I leave those calls and the early-return guards as they are.

I still need to check a few things. The panel's starting active state in the scene should match isFileMenuOpen's starting value, or the first toggle will be off by one. Other scripts that might set fileMenuPanel active directly also need a look. The paired Register and UnRegister calls should still balance once the flag is correct, since a toggle that now actually closes will reach its Unregister or Destroy call only once.

A test should drive each entry point and then check that isFileMenuOpen equals fileMenuPanel.activeSelf. After any open handler both should be true, and after any close handler both should be false. Toggling twice from closed should end closed, for each of the three toggle variants. A global-click close followed by a toggle should open the menu on the first click.